The settings dialog that AppSetDia opens has no automated check that its edits persist. If a user edits settings such as the data folder or the bearing spacer and adds a description-replacement entry, then accepts, those values should take effect at once. The replacement table should also be written to default.drt in the data folder. Without a test, a regression in this save path would go unnoticed until someone loses their settings.

AppSetDia shows the MapSetForm. The form has a property grid bound to a MapSetClass and a grid of description-replacement rows. On Accept it probably copies the property values back into MapDefault, rebuilds Points.DesDic from the grid, and writes the table to default.drt under the chosen data folder. I still need to check that order. The table should land in the newly chosen folder, not the old one. So far the existing test in this class only checks that the dialog runs without "unexpected" messages. Nothing confirms the values actually stick.

I'll drive the dialog through HostTest.WhileShown, the same pattern the other command tests use. I'll set GenDatFolValue to a temp folder and GenBrgSpcValue to "-", add a CL / CENTER LINE row, and click Accept. This goes through the real form rather than calling some save routine directly, so it covers how the form's fields are wired to the code that saves them. I delete any leftover default.drt first, so a stale file can't make the check pass.

These are shared globals, so the test must restore them. I'll restore GenDatFol, GenBrgSpc and the contents of Points.DesDic in a Finally block. The test should pin down four things: no unexpected messages, MapDefault carrying both new values, DesDic mapping CL to CENTER LINE, and the file containing the line "CL|CENTER LINE". That last check also fixes the pipe-separated format of the file.